The puzzle preview screen names its solved-puzzle callback with a typo: "PuzzleSovedHandler". It is registered in three places: at setup, when editing starts (where it is unsubscribed) and in the reset handler (where it is subscribed again). The misspelling makes the code hard to search for and easy to get wrong when someone adds another subscribe or unsubscribe call. I want the name spelled correctly everywhere it appears, with no change in behaviour. A comment near the star list also explains more than it needs to and should be made shorter.

PuzzlePreviewState subscribes a private handler, PuzzleSovedHandler, to "EVENT_PUZZLE_SOLVED" during setup. The edit-button path removes it so that a solve while editing does not start AnimateWin, and ResetScreenHandler adds it back before it calls _myView.CreateGrid(). The handler itself only starts the AnimateWin coroutine. The only problem is the misspelled name. Because the add and remove calls must pass the same method for the unsubscribe to work, every use has to be renamed in the same pass. If one is missed, the build fails.

I am renaming the method to PuzzleSolvedHandler and updating the registration at setup, the removal in the edit path and the re-add in ResetScreenHandler. The method is private, so references outside this class are unlikely. I will still search the project in case something refers to it by string, such as a SendMessage call or an inspector binding. The event string "EVENT_PUZZLE_SOLVED" stays the same, because other code raises that event.

While I am here, I am shortening the comment above starList.Clear() in Init. It now only says that Init runs again for each next puzzle, so the list is cleared first. The sentence about the list growing by six stars goes; the count of stars is not something this comment needs to state. The renames in the other classes are separate, behaviour-neutral clean-ups in the same spirit.

No logic changes, so a test only needs to confirm behaviour is unchanged. Solving a puzzle on the preview starts the win animation. Solving while editing does not. After a reset, solving animates once again and the handler fires once, not twice.